The race timing controller and the lap timer use names that say nothing about what they hold. `tmp` marks whether the countdown has finished and the race is under way. `tmf` marks whether end-of-race results have already been written. The lap timer keeps the current lap's elapsed time in a field called `d`. An opponent loop in the AI uses `ii`. These names make the start sequence, the one-time result recording and the lap-time handoff hard to follow. I want self-explanatory names everywhere they are used, including the test and console harnesses that look them up by name, with no change in behaviour.

The controller has two opaque flags. `tmp` is an `object`. The race-setup routine sets it to 0, and `Update` checks it with `RuntimeServices.EqualityOperator(tmp, 0)`. While it is 0, `Update` advances `interpolatorTime`. Once the countdown runs out, it sets `startRace = true`, adds message 1 to `listaMensajes` and sets `tmp = 1`. So it really means "the race has started". `tmf` is an `int`, set to 0 in initialisation and in `Start`. `recordResults` only runs its body while `tmf == 0` and sets it to 1 at the end. It is a "results already recorded" latch. The lap timer's `d` is assigned `Time.time - startTime` each frame while timing. It is what the controller copies into `tiempoVuelta`. I'll rename these to `raceStarted`, `resultsRecorded` and `lapTime`.

The main risk is that several accesses are by string, so the compiler won't catch a missed one. The controller reads the lap timer through `RuntimeServices.GetProperty(contador.GetComponent("tiempoVuelta"), "d")`, and that literal has to become "lapTime". The race test reads the field with `Field(..., "d")`, and the console runner polls `GetProperty(level.control, "tmf")` to detect the finish. Both need their strings updated. If any string stays stale, the lookup fails at runtime, or the runner never sees the finish. I still need to search the rest of the project for other string references to these names, to confirm no further files are affected.

I'll keep the types as they are. It's tempting to turn `raceStarted` into a `bool` and `resultsRecorded` into a `bool`, since both are plainly flags. But `raceStarted` is compared through `EqualityOperator` against the integer 0. The runner checks `object.Equals(..., 1)`, which only matches a boxed int. Changing types would alter those comparisons and widen a pure rename into a behaviour change. Values stay 0 and 1, and every assignment and check keeps its current shape.

Comments matter too. The lap timer has a comment explaining that `d` is still 0 at the first line crossing, so the sorted lap list always holds a 0 and index 1 is the shortest lap. That comment should name `lapTime`, so it keeps matching the code it explains. In the AI script, the `foreach` over `opRacers` uses `ii`. Renaming it to `opRacer` is purely local and carries no reflection risk. Both `GetComponent("CarAI_V3_K")` reads of `Raceposition` and `relativePos` just switch variable.

There are a few edge cases to check. `recordResults` must still fire exactly once per race. `Start` and initialisation both reset `resultsRecorded` to 0, and the end of the guarded block sets it to 1, so the latch logic is unchanged. The countdown branch in `Update` still tests for 0 and stores 1, so the race still starts at the same moment. Since `lapTime` is private in the lap timer, reflection is the only way the controller and tests reach it, so the exact spelling is the whole contract.

For tests, the existing race test should keep reading the lap time by its new name. It should keep asserting that it falls between 8 and 10 after the driven lap and that the HUD shows `FormatTime(lapTime)`. That pins both the field rename and the controller's lookup path. The console runner's detection of `resultsRecorded` becoming 1 effectively checks that the one-shot latch is still visible under its new name. A test that asserts the finish is detected would catch a missed string.